Three problems in the MDF-e emission screen need fixing.

First, when the digital certificate is not recognised or not selected, the screen records an error and then keeps going, and it fails as soon as it reads the certificate's expiry date. Instead, the user should get a red alert with the message, and the screen should close.

Second, when XML generation is rejected for a missing predominant product or an invalid loading or unloading CEP, the generated XML file is left open.

Third, when a cancellation is processed, the protocol and date are saved in the closure (encerramento) fields instead of the cancellation fields. This corrupts the stored record.

In the setup code, `CertificadoSelecionado` comes from `GerenciadorCertificadoDigital.BuscaNome`. When it is null, only `Resultado` is set, and the code then reads `CertificadoSelecionado.NotAfter` straight away. That throws a null reference instead of showing the intended message. I want to wrap the null branch in a block that shows `Resultado` through `MensagemAlerta.Exibe` with `CorFundo.Vermelho`, closes the form and returns. I could instead guard only the `NotAfter` access, but every later step needs a certificate, so stopping here is the honest outcome. I should check that calling `Close()` from this point, probably a load handler, doesn't trigger a second error display in a completion handler.

During XML generation, `oXmlGerado` is open while the fields are written. The early `return false` paths for an empty `MDFe.prod_predominante` and for a loading or unloading CEP with fewer than 8 digits leave it unclosed. That can keep a handle on the file and block the next attempt. The smallest fix is to call `oXmlGerado.Close()` before each of those returns. A `using` block or try/finally would be more thorough, but it would restructure a large method. I should scan the same method for other early returns that have the same leak.

The cancellation event branch looks like it was copied from the closure branch. It writes `encMDFe_nProt` and `encMDFe_dhEnc` both in the already-cancelled path, which parses `[nProt:` and `[dhRegEvento:` out of `motivo`, and in the success path. The "JÁ FOI CANCELADO em" message also prints `encMDFe_dhEnc`. All of these should use `cancMDFe_nProt` and `cancMDFe_dhCanc`. Otherwise a cancelled MDF-e looks closed, and its cancellation date stays empty.

I'm leaving two things as they are for now, though they look suspect. The success path runs `DateTime.TryParse` on `InfEvento.NProt` rather than on the event's registration time. The `motivo.Split('[')` indexing also assumes a fixed group order, which the comment already warns about.

For tests, I want to pin down four behaviours. A missing certificate should show a red alert and close the form without an exception. A missing predominant product, and a short CEP, should each return false with the XML file released, so it can be reopened or deleted. A duplicate-cancellation response should fill `cancMDFe_nProt` and `cancMDFe_dhCanc` and leave the `encMDFe_*` fields unchanged.